The board tests' shared setup writes a mission settings profile that leaves the display's auto-scroll behaviour to whatever default applies. A new check reads a specific line of the preview, so the setup should pin auto-scroll off to keep that preview stable and the tests deterministic.

The test constructor builds the host and writes a settings file. Its DenkoDispSetup section sets Tyakudori=0 and KyogiMeiKigu=0, and it also has Absence, Field and ScoreBoard sections. It then loads the file through PrimaryGears.MissionSettings.ReadProfile. AutoScroll is not set, so the page probably falls back to a default. If scrolling is on, the preview's visible lines could shift. The new test for a heat with results asserts the exact content of Lines[1] of the preview: rank, lane, name, club abbreviation and the 10.52 mark. Any scrolling would make that assertion unreliable.

I add AutoScroll=0 to the same DenkoDispSetup section instead of overriding it inside one test. That way every board test in this fixture runs with the same fixed display settings, in line with the other display flags already set there. I still need to confirm that the key name and section match what the display code actually reads from the profile. If they don't, the setting has no effect and the test only passes by accident.